Several widget and entity model files carry long lists of stale `using` directives that nothing in them references. This clutters the headers and hides each file's real dependencies. It also makes it harder to split the large nested `Kind` classes and the `WebWidgets` container across multiple source files. Please clean up the unused imports. Also make these types extendable from other files, so that their members can later be organized by concern. This should have no effect on runtime behavior or serialization.

This file declares a nested `Kind` inside `ServiceStudio.Model`. It is a sealed class deriving from `AbstractServerWebWidgetKind<Kind>`, marked with `[Kind(typeof(Kind), true)]`, and its private constructor forwards `extensionID` and `ID` to the base. The header imports many namespaces that appear to be unused: IAP, EAttributes, Services, Extensions, Language, EnvironmentSettings, BuiltinPluginDescriptors, the Phone widgets, the whole family of Expressions namespaces, and Resources.ALM. I plan to drop them and keep the ones the remaining code probably needs, such as Undo, WeakReferences, Import, PluginAPI, HtmlModel and PropertyDescriptors.

The other part of the change is adding `partial` to `Kind`, while keeping it sealed and keeping the base class. I prefer this over moving members into extension methods or helper classes, because a partial class lets later files add members with full private access and leaves the type's identity, attribute and reflection-based registration untouched. Partial declarations only combine if every enclosing type is also partial. So I have to check that the outer class in this file is declared partial, either here or elsewhere. The companion change already makes `WebWidgets` a `static partial` class.

The same treatment applies to the other Kind classes: the container kind, the custom-object top-level kind, the builtin top-level kind and the entity kind. It also applies to `CustomWidget`. Some of the removals might break compilation if an extension method or attribute was resolved through a namespace I drop. The build is the real check. Beyond a clean compile, tests should confirm that kind registration and widget serialization behave exactly as before.